Several commands in the RCP main window currently do nothing when used. These are the database backup, the data-source submenu, closing and refreshing the current tab, saving changes, the "log out on workstation inactivity" choice, the external connection manager, remote support and check for updates. The inactivity setting can't be chosen or remembered at all. Users click these items and get no response and no message. Each command should do its job or clearly tell the user it isn't available. The inactivity choice should be offered and kept with the other application settings.

Right now the presenter has a block of empty handlers for these commands. They are OnDatabaseDumpCommand, OnAvailableConnectionsSubMenuPopup, OnCloseCurrentDocumentCommand, OnCurrentTabDocumentsChangedCommand, OnCurrentTabDocumentRefreshCommand, OnSaveChangesCommand, OnChangeLogoutOnWorkstationInactivityTypeCommand, OnShowExternalConnectionManagerCommand, OnShowRemoteSupportCommand, OnCheckUpdates and OnReportCenterCurrentReportDefinitionChanged. The menu items are wired, so the bar fires these events, but nothing happens. During loading, SetDefaultValues gets null for the inactivity type, and no list of types is ever filled. So the second half of that setting is missing in the view too.

Most handlers are short, and I'll write them as expression bodies. The two "something changed" events just call ApplyCommandStatesToCommandSource so button states follow the active tab or report. Close and refresh need the view to expose its active document. I'll add CloseCurrentDocument and CurrentDocumentView to IMainView. Refresh forwards to the document's own IViewEvents.OnRefreshCommand. That's better than the main presenter knowing about each document type. Remote support and check updates have no backend here, so both show a plain "service not available" info message instead of silently doing nothing. The submenu popup refills the connection list from AppSettings and marks the current DataSource. That way a source added since startup appears.

For the inactivity setting I'll keep a fixed set of list items: never, 5, 15 and 60 minutes, with keys "0", "5", "15" and "60". The view gets filled with them at load, defaults to "0", and restores the stored value with "0" as the fallback. Storing it means a new LogoutOnWorkstationInactivity property on the settings entity and a matching nullable NVARCHAR(20) column in ApplicationSettings. Existing rows read as null and fall back to "never". Changing the type saves just that field. Save changes writes culture, skin and the inactivity value together through the existing SaveSettings helper.

The database dump is the only real piece of logic. It depends on the kind of source. For SQL Server Compact the database is a single file, so copying it is the natural dump. I take the path from SqlCeConnection.DataSource rather than parsing the connection string myself. For full SQL Server a file copy isn't possible while the engine holds it, so I issue BACKUP DATABASE with the database name and the target path as parameters. The suggested file name ends in .sdf or .bak to match. The file comes from a new IMainView.ChooseDatabaseDumpFile, so a test can answer it. A blank or null answer means the user cancelled, and the handler returns quietly.

For edge cases, the target folder may not exist or may not be writable, and the server can refuse the backup. I catch IOException, UnauthorizedAccessException and SqlException and show the message as a warning, with no success message after it. I won't catch everything, because other failures should still surface. Note that on full SQL Server the path is resolved on the server machine, not the client. The external connection manager opens the Compact or full SQL Server external-connection presenter, depending on the current source. On a returned DataSource it fills the external name and shows a confirmation.

Tests should pin down three things. First, a Compact dump produces a file that opens and still contains the admin operator, plus the exact success message. Second, a dump into a missing folder yields a single warning and no file. Third, the data-source submenu lists a newly added source after popup. The test helper that looks up bar items by field must use the base MainView type, since the test view will be a subclass.